Mail database sessions can only be created from a gRPC ServerCallContext, so code that has just a client view id and a method name cannot open one. Also, the session does not keep the plain operation name, only the prefixed label. Both are needed for such callers.

Today MailDatabaseClientMethodSession has two constructors, and both take a ServerCallContext. They hand the base class a name built by concatenating Preffix with context.OperationName, plus the operation parameters from the context. The unprefixed operation name is not kept anywhere on the session. Callers outside a gRPC call, which probably only know a client view id, a method name and some arguments, have no way in. I add a constructor taking an int clientViewId, a method string and params object[] parameters. It passes the prefixed name to a matching base constructor; I still need to confirm that DatabaseClientMethodSession has that overload. I also set Method in all three constructors so the raw name is always present.

Method probably lives on the base class or elsewhere in this class. I need to check that it exists and can be set from here. Tests should check that Method equals the unprefixed name for each constructor, that the base name carries the prefix, and that empty params work.